Switching a PC from sub PC mode to main PC mode does not always stop the sub PC stack first. It is stopped only while the sub PC is still in multicast server mode. Once the sub PC has taken a main PC's address, its stack keeps running when the main PC stack starts, so both stacks run together. The sub PC stack should be stopped on every such mode change, whether or not a main PC was found. Separately, the main PC on/off checkbox should match the stored toggle value when the mode starts.

StopSubPCStackOnModeChange runs before the main PC stack starts. Today it stops the stack only when eConnectionMode is eMultiCastServer and the app manager is initialized. In that case it runs ProcessMainPCDisconnectRoutineOnClientModeChange and then UninitializeDualControlSppStack. A sub PC that has already taken a main PC's address has probably moved to eClientMode, and no other branch here stops its stack. That is the gap: the old sub PC stack survives the switch. I will widen the check to accept eClientMode as well as eMultiCastServer, and keep the IsAppManagerInitialized guard so an uninitialized manager is still left alone. I am not adding a separate branch for client mode, because the teardown is the same in both cases: disconnect, then uninitialize.

There is also a layout problem in the current source. This method's summary sits directly under the summary that describes UninitializeDualControlSppStack, so this method carries two stacked doc blocks and the order reads oddly. I will move StopSubPCStackOnModeChange below UninitializeDualControlSppStack, give it its own summary, and note that it applies whether or not a main PC's address was taken.

In the same start path, the stored Main PC toggle is read through GetMainPCToggleButtonParameterValue, but the on/off checkbox is never set from it. I will call UpdateMainPCConnOnOffCheckBoxStatus with that value right after reading it. Related work elsewhere keeps the sub PC's link to the main PC open when its direct connection is accepted. A test there should confirm that after NotifyMasterIPAddressReceived and RemoveTCPDirectConnnectionOnConnectionAcceptedForSubPC, the main PC's address is still among the TCP clients. A test for this file should switch from client mode and check that the app manager is no longer initialized before the main PC stack starts.